The tools menu tests each redirect HOME to a fresh temporary folder and restore it afterwards, repeating setup that the test app probably now handles. This per-test handling should go. The class should rely on the shared setup, so the tests stay simpler and stop mutating process-wide environment state.

Right now ToolsMenuTests implements IDisposable. Its constructor forces TestApp's static constructor to run, saves the current HOME, creates a temp "cyvelia-" directory with a Documents subfolder, and points HOME at it. Dispose puts the old HOME back. The aim was to keep each test's stored machine lists apart from what other tests read. Changing HOME is process-wide, though, so with tests running in parallel one class can swap the folder while another is still using it. The isolation is probably better done once in the shared TestApp setup, or per session, than by every class.

I'll remove the m_home field, the constructor, Dispose, and the IDisposable interface, and leave the Menu constant and the Vm helper alone. I still need to confirm that TestApp or the session creation gives each test its own documents folder. If it doesn't, tests that save machines could see each other's lists. After the change I'll run this class together with the others to make sure stored lists don't leak between tests.